The story screen's list-building code (present rows, character search, map search, file names, log entries) clones each row prefab through Unity's instantiate call and then casts the result to GameObject. The casts are noise: they clutter every row-creation loop and make the code look like it works with loosely typed objects. The code should read cleanly, with no redundant casts, and match the cleanup being done elsewhere in the project. The screens should build exactly the same rows as today.

Each loop in this Story namespace class does the same thing. It instantiates a row prefab such as SinglePresentItem, SingleCharaSearchItem, SingleMapSearchItem, SingleFileNameItem or SingleLogItem. It casts the clone to GameObject, parents it under the matching content transform with SetParent(..., false), and then fetches the row component (S3StoryV3PresentRow, S3StoryV3BasicRow or S3StoryV3LogRow). The explicit cast only earns its place when the non-generic Instantiate(Object) overload is chosen. If the prefab fields are declared as GameObject, which they probably are since the code treats them as prefabs, the compiler picks the generic Instantiate<T> overload. That overload already returns GameObject, so the cast does nothing.

I plan to drop the cast at all five call sites and leave the assignment to the typed local go_item unchanged. The same tidy-up is happening in the scroll controller's ExpObjects creation and in CombineChildren, where `as MeshFilter` and `as MeshRenderer` are removed from the null checks. Keeping this class consistent with those files is part of the point. I am not switching to the Instantiate overload that takes a parent, because that could change how the first transform is applied compared with the current SetParent(…, false) call. Any behaviour change is out of scope.

The one risk is a field declared as Object or Component rather than GameObject. In that case, removing the cast would fail to compile, so I need to check each prefab field's declaration before making the change. There is no runtime behaviour to test. A successful compile, plus opening each list (presents, character and map search, file names, log) and confirming the rows still populate, is enough.